When a counter's carry-from variable name is null rather than empty, converting its settings to the CS counter still puts the trigger into variable mode with a null parameter. A missing name should select repeat mode and use the Repeat value, the same as an empty name, so counters without a source variable convert correctly.

In ConvertULDToCS the check is CarryFromVariableName != string.Empty. Any non-empty name sets TriggerMode to ccVariable and TriggerParameter to the name. A null name is not equal to String.Empty, so it takes the same branch, and the counter ends up in variable mode with a null parameter. The old comment even notes this quirk. Settings that never assigned a name probably leave it null, so they hit this case. The fix is to test with string.IsNullOrEmpty, so null and "" both reach the repeat branch. I am not changing the comparison in a way that would treat whitespace as empty, because I don't want to widen behaviour beyond what was asked. I'll also reword the comment.

In the test, I first convert with a real name ("Other") so the counter is in variable mode. Then I convert with a null name and Repeat = 3. I assert TriggerMode is ccRepeatValue and TriggerParameter is 3. This shows the null case really switches the mode back instead of leaving the earlier state in place.